The monitoring code still uses older C# idioms that make it noisier than it needs to be. It uses an "as" cast followed by a null check, it declares a pattern variable it never reads (which raises a compiler warning), and it stores a result in a local only to return it on the next line. I want these spots tidied up so the code reads consistently with modern C#. Behaviour must not change.

In the transient-error check, the code casts `ex` with `as SqlException` into `sqlEx` and then tests it for null. A type pattern, `ex is SqlException sqlEx`, does the same thing in one step. In the authorization-cache block, `authCache is CacheBase<AuthorizationInfo> authBase` binds `authBase`, but the body works from `authCache.GetType().BaseType` through reflection. I should confirm that `authBase` is never read there. If it isn't, a plain type test without the binding keeps the same condition and removes the unused-variable warning. In the statistics method, `statistic` is assigned from the `Select(...).First()` chain and then returned unchanged, so returning the chain directly is equivalent. `First()` still throws when SchemaVersion has no rows.

None of this changes semantics. Pattern matching with `is` fails on null just as the `as`-plus-null check does, and the reflection path is untouched. Companion files get the same treatment, using `out var`, type patterns and removing redundant locals, so the style stays uniform. No new tests are needed beyond the existing ones still passing, including coverage of the SqlException number check and the statistics query.